Facing code across the decoration-part and parade-car states names the same facing in several ways. The zero "facing the viewer" case appears as None, NONE, Down or FRONT, alongside Front, and there are upper-case RIGHT/LEFT/BACK next to Right/Left/Back. That makes it hard to tell what a direction expression means. Every caller should use one consistent set of direction names, with no change in how characters actually face.

In this state, the sit direction picks Right or Left by x. For y it ORs in None, or Back when the target is at least 0.3 below the start. `_GetDirection` ORs Right or None for x with Back or None for y, so moving left gives no x bit at all. Here None plainly means "facing front", the zero bit. The other states being touched use None, NONE, Down or FRONT for the same meaning, and RIGHT/LEFT/BACK in capitals. I want all of them on the single Front/Back/Right/Left spelling. The casts of 0 and 1 in HouseWithRide2 suggest Right is 1 and the front facing is 0. I still need to confirm in `Character.DIRECTION` that Front carries the value that None had.

If it does, I replace None with Front in both places here, and the resulting values stay exactly as they are. That includes the quirk that `_GetDirection` never yields Left. I am not changing direction logic in this pass, only names. The comment above `_GetDirection` still talks about None and will need wording to match. Every other file that uses the old aliases has to move at the same time, so the enum can later be left with one name per value. A test should check that `_GetDirection` and the sit direction return the same numeric values as before for left/right and above/below inputs. It should include the boundary where from.y equals to.y plus 0.3.